Garden plot timers never finish if the wait runs past the end of a month. For example, a flower planted on the 31st stays unfinished forever. Timers should complete once their target time has passed, whatever the calendar date, so players are not stuck with plots that never grow.

Right now CsQuanLiTungLo builds NowTime from datetimenow.Day * 86400 plus hours, minutes and seconds. Startime is stored the same way, so both are seconds since the start of the current month. When the month rolls over, Day drops back to 1. NowTime - Startime then goes negative and never reaches timeTarGet. I'll count days from a fixed date, 1 January 2000, in both places that compute ngay. The formula stays the same and the value still fits in an int for decades. That is simpler than adding month lengths to patch up the wraparound. Old saved start times will look very old, so a running timer probably finishes at once, which is harmless.

The garden test currently writes sttSV1.2time as 1. Under the new scheme that would pass trivially. It should instead store a start time a month ago in the new units, so it actually pins down the month crossing. The test also sizes box.key at 3. The box code probably needs a fourth entry now, which still needs a look.